In ak_PauseState's Reset, the current chapter and stage IDs are held in one-letter locals, c and s. That makes the stage-config lookup and its error log hard to read at a glance. The names should say what they hold, and behaviour must not change.

When the pause dialog resets, the state pauses the game through ak_InGameManager and reads CurrentChapterId and CurrentStageId from ak_Global into locals named c and s. It then passes them to ak_GameData.GetStageConfig. If the config is null, it logs an error with both values and returns early, so the panel keeps whatever text it showed before. The names c and s force a reader to look back up to learn what each one is, and the later code in the method probably relies on stageConfig too.

I'll rename the two locals to chapterId and stageId and update both places that use them: the GetStageConfig call and the string.Format arguments in the error log. This is a pure rename within one method, so there is no risk of name clashes beyond these locals. I'll leave the log text exactly as it is, including "starge", so the output stays identical. No test should need to change, and behaviour stays the same.